The events feed built for the battle HUD prefab never gets its red, orange and blue highlight colours, so events show in default colours. The HUD tests avoid this by hand-building their own feed. The prefab's feed should carry these colours, so tests can use the real HUD.

In BattlePrefabs the HUD prefab builds an "EventsFeed" child with a CanvasGroup and wires `_eventText`, `_eventBg` and `_eventIcon` through Parts. It never assigns the `_red`, `_orange` and `_blue` colour fields. HudTests works around this in its Feed helper. It creates its own GameObject, calls BootScene.Parts and BootScene.Set for each colour, and toggles the object inactive and then active. That test feed therefore differs from what the game ships. I'll set the three colours on hud.EventsFeed right after Parts, with the same Set helper and the same values: red (1,0,0), orange (1,0.5,0) and blue (0,0,1).

Once the prefab is complete, the test helper can drop its hand-built copy. It can load the boot scene, resolve Gui from ContainerHolder.Container, call Show<HUD>(GuiScreenType.Hud) and take its EventsFeed. The test's Red, Orange and Blue constants have to match the prefab values exactly, because the assertions compare colours. The tests should check that events pick up these colours from the real HUD. I also need to check that a feed which receives its colours during building, rather than before activation, still starts up correctly.